The file-naming helper in Global.FileSystem uses short, cryptic local names such as dt, r, mc, m, n, x, r1 and num. These names make it hard to follow how the code waits for the sync lock, splits the path into name and extension, and finds the highest "(N)" suffix among existing files. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same timeout, the same regex patterns, and the same choice of next number. The goal is that the next person can maintain this code safely.

The method does three things with throwaway names. First, it stamps DateTime.Now into dt and retries an exclusive open until it succeeds or 15 seconds pass. Second, it builds a Regex r that matches each path segment after a slash or backslash. It collects these into mc and takes the last match m as the file name. Then it splits off the extension at the last dot, but only when the dot index is greater than 0. Third, it escapes the name and extension into n and x and builds r1 to capture the text between "name(" and ")ext". It then walks the candidate files, parsing each capture into num and keeping the largest value in countNum.

There is no bug here, only readability. There are two variables called m in the method, one for the last path segment and one for the per-file number match. With n and x, that makes the intent of the regex format call opaque. A reader has to trace every assignment to learn what a single letter means.

I will do a pure rename and nothing else. The new names are syncStart, segmentRegex, segments, lastSegment, escapedName, escapedExtention, numberRegex, numberMatch and number. I keep the existing spelling "extention" in escapedExtention so it matches the neighbouring extention variable and doesn't create two spellings side by side. I won't switch to an inline out var, static or compiled regexes, or LINQ for the max. Each of those would be a behavioural or stylistic change that goes beyond renaming.

The renames are all locals inside one method, so no callers elsewhere need updating. Still, I'll check that none of the new names shadows or collides with another local or lambda parameter in the enclosing scopes. The lambda o in the allFiles query is untouched. Existing tests, or a quick one, should pin down the results. A file with no conflict keeps its name. A file with existing "name(1)ext" and "name(3)ext" siblings yields suffix 4. A leading-dot name like ".cfg" keeps an empty extension. These results must be identical before and after the rename.